The test suite covers stage and level loading, but nothing checks how stars are stored per level or how lives refill over time. Those rules feed the stage and level menus that are now being brought under test, so a quiet regression would lock stages or hand out lives wrongly. I want tests that pin both down. Star flags should map bit for bit to goals, with an earned count. Lives should start at four and come back one every fifteen minutes up to that cap. A refill should restore the full count.

The test file already has StageDataTests, which checks level advancing with LoadNextLevel. It has nothing on SavedLevelStars or on the life counter in SaveManager. The new menu tests set stars through SetLevelStars with bitmasks like 7 and 3 and then expect labels like "6/12". That only holds if each bit is one goal and StarsEarned counts the set bits. So I want a small, direct unit test of that mapping. It should construct from 0b100, check GetStar at positions 0 and 2, flip bits with SetStar, compare the raw starBits, and recount.

For lives, I boot through Host.Start with a fresh save folder and run the engine briefly so the SaveManager singleton exists. Then I take it from SingletonPersistent. Four lives and a zero TimeSpan when full is the baseline. After two SubtractLife calls the count is two and the wait sits just under fifteen minutes. I use InRange rather than equality because the clock moves during the test.

Rather than waiting in real time, I rewrite CloudVariables.lastLifeAddTime directly. It is stored as a UTC DateTime in binary form, as a string. Backdating by 20 minutes should yield one life and about ten minutes left. Backdating by 40 minutes should cap at four, not exceed it. That is the edge worth pinning. Finally, FillLives after a subtraction must restore four.